When the server list file has Windows line endings (CRLF), each server address read from it keeps a trailing carriage return, so connecting to a listed server fails or targets a malformed address. The list should work the same with LF or CRLF endings. The launcher also leaves files, the connection socket and registry keys open after use, and it should release them once done.

The loader opens the ini with File.OpenRead, reads every byte, decodes it as ASCII and splits on '\n' only. With CRLF input every line keeps its '\r', and any line containing a '.' goes into new_dic[curr_key] as it is, so the stored address ends in '\r'. The narrowest fix is to trim a trailing '\r' from those entries before storing them. Splitting on both characters would also work, but it creates empty lines and could change how section headers and blank lines are handled, while a TrimEnd('\r') on the stored value touches nothing else. The header branch probably keeps its own '\r' too, so that key handling still needs a look.

While I'm here I'll close the resources left open: the FileStream after reading, the socket in a finally block after the connect attempt, the registry key after SetValue and after GetValue, and the StreamReader used for notice.ini. The test should run the connect scenario with both "\n" and "\r\n" versions of demon.dat, restore the file once the launcher has started, and then check that the connection succeeds.